Several of our Unity scripts are cluttered with explicit numeric casts that the compiler already does for us. In GUIScreenPosition, the code that sizes and positions the GUI texture from screen dimensions is full of them, in both Awake and the dynamic per-frame update. They make simple arithmetic harder to read. We want these redundant casts gone, with exactly the same pixel insets computed as before, so the positioning code is easier to read and maintain.

GUIScreenPosition sets guiTexture.pixelInset four times in Awake and again, when Dynamic is true, in the per-frame method. Each time it multiplies a fraction (screenPosX, screenPosY, screenSizeX, screenSizeY) by Screen.width or Screen.height, with a (float) cast on the first operand. Screen.width and Screen.height are ints, and the fractions are probably declared as float. If so, C# already promotes the int to float for the multiplication, and the cast does nothing. I still need to check the field declarations before dropping anything. If any of those fields were an int, removing the cast from screenPosX * Screen.width would turn it into integer multiplication, and the result would change. That is the one edge case that matters here.

I am making the same kind of cleanup in the other scripts. MiddlePosition divides a Vector3 by an int, which converts implicitly to float. The raycasts in CameraControl and CameraTouchConv take a LayerMask, and a LayerMask converts implicitly to int. I am leaving the repeated read-modify-write of pixelInset as it is, because restructuring it would go beyond removing noise. There is little for a test to cover beyond confirming that, for a given screen size and set of fractions, the pixelInset x, y, width and height match what the old code produced.